Deck units are created and initialized, but they never end up in the right place. They are not attached to the deck and they sit wherever they were spawned, not in their slot. Each unit should appear inside the deck at its slot position, at the deck unit's normal scale.

There are two places that build units, and both follow the same pattern. Each waits for the unit's initializer coroutine, then calls GetUnitPosition(unitID) and throws the result away. The first site even carries a comment saying the position is computed but never assigned. After that, each sets the pivot and wires up the action event delegates. Nothing ever parents unitGameObject to the controller's transform or applies pos, so units probably stay at the root with whatever transform they were created with.

The fix goes in both sites. After initialization, I set the parent to transform, copy the scale from deckUnitPrefab, and set localPosition to pos. Order matters here. Reparenting can change the object's local scale and position, so the scale and position have to be set after the parent assignment. I use the prefab's localScale rather than Vector3.one so the deck keeps whatever scale the prefab was authored with. I also update the stale comment. A test should check that every spawned unit is a child of the deck, with localPosition equal to GetUnitPosition for its ID and localScale matching the prefab, on both creation paths.